The phone book's right-click menu does not work today. It has no entries, so nobody can add, edit, show, delete, dial, text, mail, copy, move, synchronize or open the properties of an entry from it. In the call journal's menu, the Copy, Export and Filter submenus are empty. The card for adding or editing an entry never appears in the main panel, and it has no Save, Remove or Close buttons. All of these should be in place as soon as the main window opens. The journal filters should follow the order of the saved filter settings.

The MainForm fields are already declared: the phone-book menu items, the Copy and Move submenus, the journal Copy/Export/Filter items, the edit strip's three buttons, and PhonebookPanel2Edit. Nothing puts them anywhere. The constructor calls InitializeComponent and then only deals with the icon. So ContextMenuStripPhonebook has no items, the journal submenus are empty, and the edit strip belongs to no panel. ContextMenuStripPhonebook_ItemClicked and PhonebookEditToolStrip_ItemClicked tell items apart by Name. Even if the items appeared, they would probably fall through every case, because no Name is set.

I will add one private routine to the MainForm partial and call it once from New, right after InitializeComponent, before any menu can open. Each phone-book item gets its field name as Name. I keep the items and their names as two parallel arrays in the same order, so a mismatch is easy to see, and then add the whole set to the menu in that order. The Copy and Move submenus get their own names and go under Phonebook_CopyMove. FillPhonebooksDropDownCopyMove fills the book items under Copy and Move at run time, so handler code cannot rely on fixed items there. I therefore route each submenu's DropDownItemClicked to ContextMenuStripPhonebook_ItemClicked. That handler probably still needs a look to confirm it handles a book item arriving this way. The journal menu refills its top level on every opening, but its submenu items are fixed, so adding them once here is enough. Filter must keep the order of SettingsBS.JournalFilter: intern, extern, in, out.

For the edit card, the strip's buttons get their names and the strip docks to the bottom of PhonebookPanel2Edit. The panel fills PanelM2 and starts hidden, because it only shows when an entry is added, edited or shown. The UserDataEdit control itself is put in by those callers, not here. The Escape handler checks PhonebookPanel2Edit.Visible before clicking the Close button. So the panel starting hidden matters: pressing Escape before any edit must do nothing. The other MainForm changes fit with this. PhonebookPanel1 and JournalPanel1 now dock Fill. The selected book's panel is made visible before BringToFront. The Escape and F6 keys click their items through PerformItemClick.

I wrap the body in a Try/Catch that drops exceptions, like the icon code in New. A failure while building the menus must not stop the form from being constructed. The cost is that a wrong setup would fail quietly, and the tests have to catch that instead.

A test should construct MainForm and check the following. ContextMenuStripPhonebook holds the twelve items in order, each with its field name as Name. Phonebook_CopyMove holds Copy then Move. The journal Filter submenu lists intern, extern, in and out in that order. PhonebookEditToolStrip has its three named buttons and is docked bottom inside PhonebookPanel2Edit. PhonebookPanel2Edit is a child of PanelM2 and is hidden. A test should also confirm that clicking a book item added under Copy or Move reaches ContextMenuStripPhonebook_ItemClicked.